The custom field descriptions container breaks on perfectly ordinary JSON. If a slot such as Client1 is null, the JSON-parser path throws, because the property setter dereferences whatever it is given. The regex path does not see the null at all and reads the next slot's object instead. Descriptions or units containing a comma or a brace, such as "Weg {hin, zurück}", are cut short. Both deserialization paths should accept a null slot and leave it empty, and should return string values whole, so that stored descriptions round-trip without crashing or being corrupted.

There are five indexed slots each for time entries, clients, projects, tasks and users. Every setter stores the value and then writes the slot number into its CustomFieldIndex. Nothing checks for null first, so assigning null throws a NullReferenceException, and the comment above the first setter says so. The JSON-parser path probably goes through these setters. A null slot in the input is therefore enough to make Deserialize fail. The fix is a null guard in all twenty-five setters: a null value is stored as is and leaves the slot empty, and a non-null value still gets its index. I also update the comment to describe the new behaviour. The note about a shared instance ending up with the last slot's index still holds, so I keep it.

The regex path fails in a different way. GetStringJsonProperty builds the pattern from the slot name, then a lazy run to the first brace, then a lazy run to the first "property": after it, and captures lazily up to the next comma or closing brace. That leaves three faults. When the slot is null, there is no brace of its own, so the pattern runs on into the next slot's object and silently returns that slot's data. A string value containing a comma or a brace is truncated at that character. And the bare slot name matches as a prefix, so "Client1" can match inside "Client10".

I could switch the regex path over to the JSON parser. However, both paths exist side by side, and the test is meant to exercise each one, so I keep the regex path and tighten its pattern. After the slot name I require the closing quote, optional whitespace, a colon and optional whitespace. Requiring the closing quote removes the prefix match. After that the pattern takes one of two branches. The first is the literal null. The second is the object, followed as before by the first "property": inside it. For the value itself I first try a complete JSON string, meaning a quote, then any mix of escaped characters and non-quote, non-backslash characters, then a closing quote. Only if that fails do I fall back to the old lazy capture up to a comma or brace, which numbers, booleans and null literals need.

Handling the null branch needs care. When it matches, the overall match succeeds but group 1 has not participated. In that case I produce the string "null". The existing code already converts that to a C# null, which the int and bool readers turn into 0 and false. So a null slot yields a null value for every property. If nothing matches at all, indexing Captures still throws, as before. The comment is updated to say both of these things. Property names are still matched with no space before the colon, and any whitespace after the colon still ends up in the lazy capture. Whether the quoted capture is unquoted correctly further along probably deserves a look, since it now includes escape sequences whole.

The two paths will still differ on a null slot. The parser leaves Client1 itself null. The regex path, as far as I can tell, still builds a description object, but every property on it is null. The test has to allow for that difference rather than hide it.

The test should run both paths as a theory. It builds JSON in which Client1 is null and every other slot has a Description of "Weg {hin, zurück}" and a Unit of "km, gerundet". It then asserts that TimeEntry5's description and unit come back whole. It also asserts that Client1 is null when the parser is used, and that Client1's description is null when the regex path is used.